The prescription business logic no longer builds cleanly. It needs a mapper that lives in the ElleZa.Mapper namespace, and once that namespace is brought in, the bare PersonDto name in the prescription listing is ambiguous. It has to compile again so the new backend tests can exercise PrescriptionBL against a database.

The prescription listing loads the persons behind the selected prescriptions and maps them with PrescriptionMapper.MapPersonListToPersonDtoList. It stores the result in a List<PersonDto> declared by its short name. The file already imports ElleZa.Dto and SolveTec.Mapper. The mapping code it relies on probably resolves through ElleZa.Mapper, so I need that import. Adding it probably brings a second PersonDto into scope, or exposes one already imported, and the compiler can no longer tell which one the declaration means.

I could rename or alias a type, but that would reach into other files. The smaller fix is to qualify this one declaration as ElleZa.Dto.PersonDto, which matches what the mapper returns. Other places in the file that use PersonDto by short name still need a look for the same ambiguity. Nothing about behaviour should change. A test that reads back a saved prescription with its Person populated, such as checking the patient's name, pins down that the mapping still works.